When a DatePickerEditor control is saved through runtime serialization and loaded again, it does not come back as it was. The Enabled state, the ToYear limit, border collapse, border style and border color are not kept. Because the restoring path skips normal construction, styles, hints, name lists and font style fields also come back unset. Separately, copying settings from another editor drops the date separator. A restored or copied editor should behave exactly like the original. Objects that were saved earlier, before these values were stored, must still load.

GetObjectData currently writes width, height, day, month, year, the z-index and the other keys it already handles. It does not write blnEnabled, intToYear, blnBorderCollapse, the border style or the border color. The protected serialization constructor does not chain to the public one. Its own doc comment says the defaults set there never run, so styles, hints, name lists and font style fields stay null or zero after deserialization. That explains the broken restored editors. On the write side I'll add the five values. Border style is stored with its enum type and border color by its Name.

On the read side, I'll chain the constructor to this(), so every default is set first and the stored values then overwrite those defaults. That is simpler than copying the default setup into a second place. Older streams won't contain the new keys, and SerializationInfo.GetBoolean and GetInt32 throw when a key is missing. So I'll guard each new read with a small HasKey helper that walks the entries. Catching the exception would also work but is noisier. I read the border style back with GetInt32 and cast it. That should work because the formatter converts the enum value, but it still needs a check. For the color I'll use ColorSerializer.Deserialize with the "BorderColor" key, to match how colors are handled elsewhere, and I should confirm that helper reads the name form I write. After the fields are restored I'll call preComputeString, so any cached output reflects the loaded values and not the constructor defaults.

The copy routine near the end of the file already copies Day, DropDownImage, DateFormat, Flat and others, but it skips DateSeparator. I'll add that line. Tests should round-trip an editor with non-default Enabled, ToYear, border settings and separator. They should also check that the styles are not null after loading, and that a stream without the new keys still deserializes.